The test for going past the free-use limit leaves the payment window open when it finishes. That window places an order in the background with no gateway present, and its error message box can surface during later tests. The test should close the window and dismiss that box itself.

Right now the test calls Calculate past the limit, checks the one message, and asserts that the single Form3 in Application.OpenForms is visible. Then it returns with that form still open. Form3 keeps trying to place its order with the gateway, and in the test run there is none, so it reports the failure in a message box. Nothing answers that box. It can block or pop up in whatever test runs next, and any later test that expects OfType(Of Form3)().Single() would also trip over the leftover window.

I'll keep a reference to the payment form, assert it is visible as before, and then close it inside an Answering scope that clicks "OK" on any box that appears. Just disposing the form isn't enough, because the background failure can still raise a modal box afterwards. Inside that scope I'll call WaitUntil(Function() False, 1) so the box has a moment to appear and be dismissed before the scope ends. I still need to check three things about these helpers. WaitUntil must not throw when its condition never becomes true, and I need the unit of its second argument. Answering must not complain if no box shows up at all, since the order might fail before or after the close.